The GlobalDeclarations module declares the unit family and parameter unit index constants in two places. Names such as unitsLengthFamily, piSizeUnits and piMassMomentInertiaUnits are each defined twice across its partial files. Each constant should have exactly one definition with an unchanged value, so the module builds cleanly and there is one place to maintain these indexes.

This file's "Unit families" region declares the GetCustomDisplayUnit family indexes (unitsLengthFamily, unitsVolumeFamily and the rest) and the pi*Units parameter indexes. Another partial file of the same GlobalDeclarations module already declares several of the same names with the same values, including piSizeUnits = 10, piPressureRiseUnits = 11, piMassMomentInertiaUnits = 32, unitsLengthFamily = 0, unitsVolumeFamily = 2 and unitsVelocityFamily = 3. In a partial module that makes them duplicate members. Merging the two lists would be more work than needed, so I'll drop this region entirely and keep the other file's list as the single home.

That list has no piVolumeUnits, so I'll add it there with the same value, 2. I still need to check that every other name in this region also exists in that list with the same value. That means piDensityUnits, piSectionHeadUnits, piPowerUnits, unitsFlowMassFamily, unitsFrictionFactorFamily and the remaining ones. Any name that is missing has to move across with its value. A test should confirm that the module compiles and that each of these constants keeps its current integer value. Callers index display units by number, so a shifted value would silently pick the wrong unit.